Calls to Instantiate across the Unity scripts still cast the result back to the prefab's type, and one Random.Range call with integer arguments is cast to int. These casts are redundant now that the generic overloads return the right type. They clutter the code and trigger IDE warnings. Remove them without changing behaviour.

In TunnelSegmentsController, the segment is created with an explicit (TunnelSegment) cast around Instantiate(prefab). Obstacle selection wraps UnityEngine.Random.Range(0, totalOptions) in an (int) cast. Instantiate has a generic overload that takes and returns T, and prefab is probably typed as TunnelSegment, so that overload already returns the right type. Random.Range with two int arguments resolves to the int overload, which has an exclusive upper bound and returns int, so that cast does nothing either. The same cleanup applies in TunnelShip, PaintingColorPicker, ScreenTransition (which uses an "as" cast) and ModelSegment, and probably in other files as well.

The one risk is overload resolution. If a variable were typed as UnityEngine.Object instead of the concrete type, dropping the cast would stop it compiling. That failure would show at build time, so nothing can break silently. The int Random.Range overload already excludes the upper bound, so the comparison of rand against obstaclePrefabs.Count behaves as before. No new test is needed. A clean compile plus the existing play behaviour of segments and obstacles is enough to confirm it.